The firmware updater for the Intel SSD 2500r does not yet install the LXDi update on drives that report firmware LWDi. Such drives should be updated to LXDi and report success. A second run should then recognise there is nothing left to flash, and leave no helper directory behind.

The existing tests run the tool against a fake drive file through Run with "-l". They check the exit code and the log via LogText, and check HelperDirectoryLeft. A drive that reports only the model line, with no firmware version, gives exit code 3. What still needs adding is the actual LWDi-to-LXDi path: recognise the LWDi version and flash LXDi. After flashing, the fake drive's reported version should read "Firmware Version: LXDi". The tool should log "Firmware installation successful." and return 0. Supporting that probably means changes in the updater code and in whatever simulates the drive, and I still need to look at those.

The test has to pin down the whole round trip, because idempotence matters for a firmware tool. After a successful update, a rerun on the same drive must return 1, meaning the firmware is already current or there is nothing to do. It must not flash again. It must also clean up its helper directory every time.